A call test sometimes fails with an exception instead of checking anything. The sleep meant to wait until about 16 seconds after the first call was shown is given a negative duration when the setup steps run long. The test should skip the wait when that moment has already passed, then run its assertions as usual.

The test sleeps for `firstShown.AddSeconds(16) - DateTime.UtcNow`, so it can then check that the audio mode is still `Mode.InCommunication`. Before that it starts a call on the host and waits for `CallActivity.CurrentActivity` to appear. If that setup takes longer than expected, the computed span is already negative. `Thread.Sleep(TimeSpan)` probably throws `ArgumentOutOfRangeException` for negative values other than -1 ms, so the test errors out without ever reaching the assertion. On a slow machine this makes it flaky.

I'll compute the span into a local and sleep only when it is greater than `TimeSpan.Zero`. An exact zero is skipped as well, which changes nothing. Clamping with a max expression would also work, but a plain guard reads more clearly in a test. When the deadline has passed, the intent of "at least 16 seconds elapsed" is already met, so going straight on to `Host.WaitIdle()` and the assertion is correct. No other code needs to change.